The SOAP method-call message class does not fit with the rest of the message types. Its namespace and name should match its role as a command message, and it must be serializable so that instances can be marshalled across the remoting boundary without failing at runtime.

Today SoapMethodMessage lives in the SoapRemoting namespace and implements ISoapMessage. It has a parameterless constructor, plus one that takes a plug-in name, a MethodInfo and parameter values and records the method name. The class carries no Serializable attribute, even though its own summary calls it marshallable. A formatter that copies it by value would probably reject it. I will move it into a SoapMessages namespace, rename it SoapCommandMessage, mark it [Serializable] and rename both constructors. I am choosing the attribute over implementing ISerializable by hand because the private fields should serialize as they are.

Every reference to SoapMethodMessage and to the SoapRemoting namespace elsewhere needs updating, including using directives and any type names that appear in configuration. It probably makes sense to check whether ISoapMessage and the sibling message types should move too. A test should round-trip a SoapCommandMessage through a SOAP or binary formatter and confirm the method name and parameter values survive.